Several private names in the channel-leasing code no longer say what they do, and that makes the leasing logic hard to follow. In the leasable channel, the handler field that fires when a tenant takes a lease is named as if it fired on release. The importance flag is named after a "spare" tenant. In the channel provider, a local called an available-channels count actually holds the number of leases still held, and the helper that wakes blocked waiters during disposal has a name that does not match what its own comment describes. I want names that match the behaviour, with no change in behaviour.

In LeasableChannel, the method that takes a lease sets IsImportant and Tenant, then invokes _busyTenantReleaseHandler and returns true. So that delegate fires when the channel is leased, not when a busy tenant is released. The name points a reader the wrong way. _isSpareTenantImportant is just the backing field for IsImportant, and the "spare" part adds nothing. In ChannelProvider's revoke path, availableChannelsCount is assigned --LeasedChannelsCount, and the comment next to it has to say it is "really" the count of leases still held. The disposal helper ReleaseSemaphoreWhileNotZero is described by its comment as releasing until the count is above zero, then adding 10 more plus one for each thread blocked in WaitForLeaseChannel, so that every waiter wakes and can throw ObjectDisposedException. "While not zero" is not an accurate summary of that.

I'm renaming these rather than rewriting comments around them, since a comment that apologises for a name is a sign the name is wrong. The new names are _leasedHandler, _isTenantImportant, stillLeasedCount and ReleaseAllWaiters. The lock-free add and remove accessors of the event both refer to the handler field, so both CompareExchange loops and both initial reads must switch to the new name. The revoke comment loses its "really", and the call site in disposal gets the new method name. The comparison stillLeasedCount < SimultaneouslyUsedChannelsLimit, the decrement inside the lock, and the order of semaphore release and event invocation all stay exactly as they are.

This is meant to change no behaviour, so no new tests are needed. The existing leasing, revocation and disposal tests should still pass. Anything that reaches these private members by name, such as reflection in tests, still needs a look. The event's public name is a separate question that I'm not touching here.